The two-strike attacks track whether each strike has landed using flags named rightApplied and leftApplied. The names suggest which hand or foot hits, but the flags really mark the first and second strike keyframes, and both strikes come from the same right_foot in Legend's HighPunch. This misleads anyone reading or changing the hit logic. Rename the flags so they say first and second strike, across Legend, Shadow and Samurai, with no change in behaviour.

In Legend's HighPunch, leftApplied is set when CurrentKeyframe equals firstFrame and rightApplied when it equals secondFrame. IsApplied returns true only when both are set, and Run clears both after base.Run. The hit check also uses right_foot for both strikes. So "left" and "right" have nothing to do with limbs. They mean strike one and strike two, and a reader could easily pair the wrong flag with the wrong frame.

I'll rename them to firstApplied and secondApplied, which matches the existing firstFrame/secondFrame and firstSound/secondSound names. It is a pure rename: the declarations, the IsApplied getter, the reset in Run, SetApplied, and the two guards in the hit check. I could build one shared base for the two-strike logic, since Legend, Shadow and Samurai all repeat it. That would be a wider refactor, though, and it is not what I need here. Consistent naming is enough.

The same pairs exist in Legend's LowPunch, in Shadow's HighPunch and LowPunch, and in Samurai's SeatPunch, so I rename them all the same way. Comments that name the flags, like those in Shadow's LowPunch, need updating too. Other fighters may carry the same pattern and still need a look. The fields are private, so nothing outside these classes should break. A test should pin down that behaviour is unchanged: each strike hits at most once while its keyframe is held, IsApplied turns true only after both, and Run resets everything for the next swing.